The "ポップアップビューア" and "お気に入り" items added to the View menu when the form loads have no name. Code or test tooling cannot find them by key, only by their Japanese caption. Each item should have a stable, unique name so it can be located directly.

Right now Form1_Load005 builds two ToolStripMenuItem objects from caption text alone. It wires their Click handlers to PopupOpenSub and FavoriteOpenSub and appends them to ViewMenuItem.DropDownItems. Their Name stays empty. A lookup by key on DropDownItems, such as the indexer, ContainsKey or Find, cannot reach them. Anything that needs to drive or check these items has to match on the caption, which is fragile. That probably matters while checking the menus during the Mono work going on elsewhere.

I am setting Name through a With initializer on each constructor. This keeps the creation to one statement per item, and the caption, handlers and AddRange order stay as they are. The names carry the 005 suffix already used by FmPopup005 and Form1_Load005. The suffix should keep them apart from items added by other parts of the partial class, but I still need to check that no other part adds a same-named item to ViewMenuItem. A test should load the form, fetch both items from ViewMenuItem.DropDownItems by name, and confirm that clicking each one reaches the right open routine.